The comments that explain why some tests clear the vp_ThiefGrab.StopGrab error point to vp_ThiefGrab.cs:440, and I believe the call now sits at line 435. Anyone following the note to see why loading a saved big item into the trunk calls StopGrab on an item that was never grabbed lands on the wrong line. The pointers should match the game source.

In TravelTests, after a fridge is put in the trunk and the van travels to the pawn shop, the test clears "vp_ThiefGrab.StopGrab" as a known error raised by the game itself. The comment on that clear cites vp_ThiefGrab.cs:440. The HeistTests clear for the saved TV has the same comment and the same stale line number. The call site seems to be 435, so I update the number in both places. The reason stays the same: it is still the game's own quirk, not a test bug. This is comment text only, so the cleared key and the assertions stay as they are. No new test is needed, since these comments have no effect at runtime.

While I am in the tests, the HouseTests comment for the "ItemCategoryButton.Initialize" clear is also worth tightening. It can name HoldItem and say the list is refreshed after the pause canvas has closed. Its cited line, ItemsCanvasWindow.cs:418, stays as is. I should open that file at 418 to confirm, and grep the other tests for any other copy of the 440 reference.